The shared content page that every screen derives from still targets Xamarin.Forms, so it no longer builds now that the app is moving to .NET MAUI. It needs to compile and behave as before on MAUI. It must keep showing the in-app notifications while a page is visible, and keep handling the "request now" and last-update prompts. It also has to offer the title-bar and header settings that the new page layout and title bar bind to, such as menu, back, home, info and refresh visibility, busy state, corner views and header template. Pages also need a hook to release their resources once they are closed.

Right now the page imports Xamarin.Forms and Xamarin.Forms.Xaml. In OnAppearing it subscribes through MessagingCenter to App-sent Notification messages under the "MainPage.Notification" key, and in OnDisappearing it unsubscribes. Apart from the existing ShowTitleBar, the bindable properties the layout template needs are missing. In the pending-data flow, choosing ActionRequestNow calls MainPage.CurrentMainPage.InvokeSendPending(). With nothing pending, the alert shows model.LastUpdateText. All of this depends on Xamarin APIs or on members that probably do not carry over, so it has to move to MAUI.

For messaging I am replacing MessagingCenter with CommunityToolkit's WeakReferenceMessenger. The comment's reasoning still holds: registering only while visible keeps hidden pages quiet and keeps the messenger from holding a stale subscription. I register CommonContentPage as the recipient of Notification and call ShowNotification with Application.Current cast to App, so the handler signature stays the same. In OnDisappearing I unregister Notification for this page. The pairing matters. The messenger probably refuses a second registration of the same recipient and message type, so an OnAppearing without a matching OnDisappearing would be a problem. The registration uses no token now, so whoever used to send under "MainPage.Notification" needs a look to make sure it sends a plain Notification. That differs from how the nitro model now sends its StatusModel with a string token and the map page registers for it.

The page's ControlTemplate is still CommonContentPageLayout. The new TitleBarViewControl binds to settings the page has to expose: MenuCommandIsVisible and TitleBarIsVisible default to true, while BackCommandIsVisible, HomeCommandIsVisible, HomeCommandIsAllowed, InfoCommandIsVisible, RefreshCommandIsVisible, IsBusyBackground and ShowHeader default to false. I am also adding EndLogoView, EndCornerView, HeaderControlTemplate and a HeaderHeight that defaults to 160. I am making these bindable properties on the page rather than plain fields so the template and derived XAML can set and bind them. IsBusyForeground feeds the page's own IsBusy through its propertyChanged callback, so existing busy handling keeps working. One catch is that setting IsBusy directly does not write back into IsBusyForeground.

For cleanup I am adding a virtual CleanUp and hooking it in the constructor to the page's Closed event. Derived pages can then release list handlers and views once they leave navigation, not every time they disappear. OnDisappearing also fires when a page is merely covered, so it is the wrong place for teardown.

In the info flow I am dropping the reach into the static MainPage.CurrentMainPage and awaiting service.SendPending() directly. That removes a dependency on the main page existing and lets the await finish before the handler returns. The last-update alert now builds its text from Text.Common.LastUpdated and model.TimeStamp converted to local time in the "g" format, joined with Environment.NewLine, so it no longer needs LastUpdateText. I am adding a Text alias for the localization type because the new MAUI usings probably make the bare name ambiguous. The same alias goes into the other migrated files.

Tests should check several things. A visible page receives a Notification and a disappeared page does not. Appearing again after disappearing does not throw. IsBusyForeground drives IsBusy. The new properties keep their stated defaults. CleanUp runs when the page is closed. The request-now action calls SendPending. The fallback alert contains the last-updated label and the local timestamp.